The click-then-start-frame helper and the star-counting logic for chapter menu level buttons are copied in both the test base class and the menu-showing script. They have already drifted: one Click takes a Button, the other a GameObject. One shared definition for both is wanted, so behaviour stays the same everywhere.

Today GameTest has its own Click(Button), which calls EngineLoop.Click and then EngineLoop.Frame(0) so a scene the click loads gets its start frame. Its Stars(int level) reads Star1, Star2 and Star3 off the button's MonoBehaviour through dynamic and counts the active ones. The script repeats both. Its local Click takes a GameObject and fetches the Button itself, and ShowMenu computes the same star sum inline. The static Scenes class is already shared by both, through Load and Number, so that is the natural home.

I'll give Scenes a Click(Button) and a Stars(Component) that works on any component of the level button. That way the tests pass LevelButton(level) and ShowMenu passes the child Transform. Taking Button, not GameObject, means the script's callers add GetComponent<Button>(). GameTest keeps thin Click and Stars wrappers, so existing tests don't change. A test should pin down that Stars counts exactly the active stars, from 0 to 3, and that after Click the loaded scene's objects can be found.